Schedules and tasks in the batch processing module cannot log anything yet. Calling AddLogEntry on a schedule, or ConvertLogToTaskProxy on a task, throws NotImplementedException. That breaks every path that needs a task's history, including running a task in process and showing entries in the batch manager. A schedule should be able to record a message with its start time and the user who wrote it. A task should report its most recent log entry in the form the batch manager shows its entries: schedule, start and completion times, last status and creator. When a task has never been logged, it should report that no data was found instead of failing.

Right now both methods only throw, and the TaskLog business object exposes nothing beyond TaskLogKey. So even code that loads a TaskLogCollection cannot read a schedule, a status or a timestamp from it. The first step is to give TaskLog typed accessors over its columns: SCHEDULE, STATUS, MESSAGE, STARTED, COMPLETED and CREATEDBY. Started and Completed are nullable dates, because an entry that is still running has no completion time. Status is read as an int and cast to BatchTaskLastInvocationStatus. The in-process execution path in BatchManagerProxy probably writes through these same properties. An example cleanup task reads Completed and deletes old entries, so these names need to hold.

For AddLogEntry, I create a TaskLog for the schedule with the message, Started set to now and CreatedBy set to the user name, then call Add(). The schedule's User may be null, so CreatedBy falls back to AccessUser.Current. I leave Status unset here.

For ConvertLogToTaskProxy, I want only the latest entry of this task. The log rows hang off schedules, so I filter on TaskLog.Schedule.Task equal to TaskKey and order by TaskLogKey descending in the query. I load all of this task's entries in that order and take the first row. I order by key rather than by Started because Started is nullable and the key grows with each insert. If the load fails or finds nothing, I return that result as-is and leave the proxy untouched. That way a task with no history reports NoDataFound instead of a null dereference. Otherwise I build a BatchTaskProxy. TaskID and TaskName come from the task itself. The rest comes from the log, with the status turned into its string name, which fits how the batch manager holds status as a string.

Tests should check several things. With two schedules of the same task each logged, the proxy must reflect the entry with the highest key. A task with no logs must return NoDataFound. Logs of other tasks must not leak in. AddLogEntry must persist the schedule key, message, a start time and the creator, including when User is null.